The royal duel shop test builds its player by hand. It runs the opening job, then marks adventure levels 2–10 as passed and sets the royal duel unlock flag directly in the save. That save is not one a real player could reach. The test should run on a save the game itself produced by playing through chapter 2, so the shop is checked under real conditions.

Today the test runs start.txt for up to 120000 ms. It then loads the save through Login and writes StageDic entries "2" to "10" with s = 65543. It also sets WuMuCoin to 100 and prefs["SystemUnlock_RoyalDuel"] = 1, calls Save, and only then runs royalduel-shop.txt. The forged stage entries and the unlock flag skip whatever the game really does when a player passes level 10. So the shop could pass here and still break for real players. The royal duel, cave rush and world boss tests are moving to the plot-chapter2.txt save for the same reason, and this test should match them.

I will run plot-chapter2.txt instead, giving it 300000 ms like the other tests because it plays much further. I will drop the StageDic loop and the unlock flag. I keep WuMuCoin = 100, since that is the shop's currency and the plot save probably holds no fixed amount of it. I still need to check that the royal duel opens on its own in that save, without the unlock pref being set. The test should still show that the shop opens and buys against the 100 coins.